Calling Fisheye_360_Standard from C# doesn't work. Its signature passes managed Bitmap objects and char arrays to the native DLL, so the image headers and pixel data never reach it in the layout it expects. The 360 panorama unwrap should receive proper bitmap headers and raw pixel bytes, as the other dewarp call does.

The current P/Invoke declaration for Fisheye_360_Standard takes a System.Drawing.Bitmap for each header and char[] for each pixel buffer. A Bitmap is a managed class wrapping a GDI+ handle, not a BITMAPINFOHEADER, so the native side gets garbage where it expects a header struct. A C# char is two bytes and gets marshalled according to CharSet.Auto, which can mean ANSI conversion, so pixel data is mangled or the wrong size. The doc comment even admits these follow "default rules", unlike Fisheye_Dewarp.

I'll declare both headers as ref Avi.BITMAPINFOHEADER, which the doc comment describes as matching how Fisheye_Dewarp passes its headers. I'll make the buffers byte[] rather than IntPtr: blittable byte arrays are pinned for the call and written back in place, so the output buffer fills without manual copying. I'll update the doc comment to say this. Any existing callers probably need to be rewritten to build the header structs and byte arrays. A test should check that the output buffer is filled and sized out_imgW by out_imgH.